Reconciling the catalog against Core's document index plans catalog rows for removal when the index still lists their document under a non-collection descriptor, such as an intrinsic Calendar document. Any document the index still lists should keep its catalog row, whatever its descriptor kind.

Today the reconciliation loop walks only the WorkspaceCollectionDocumentDescriptor entries of index.Documents, and it adds each one's id to the `listed` set inside that loop. Ids from other descriptor kinds, like WorkspaceIntrinsicDocumentDescriptor, never enter `listed`. The removal planning probably treats any catalog row whose id is missing from `listed` as gone, so an intrinsic document's row is planned for removal even though the index still lists it. The comment near that code says this is on purpose, but it is the wrong behaviour.

I'll fill `listed` from every descriptor in index.Documents before the loop, and keep the loop limited to collection descriptors for placement only. Adding ids as descriptors are met would couple the set to the OfType filter again. The exclusion check stays after the set is filled, so excluded documents that the index still lists are still never reported as removed. The comment needs rewording to match. A test should build an index holding only an intrinsic descriptor, plus a catalog row with the same id, and assert that plan.Removed is empty.